UI item code refers to game modules by bare numeric IDs such as 44 for the award module when it loads prefabs. Nobody can tell which module a number means, and a renumbered module would silently break these calls. Module lookups should name the module they target.

Right now the AchieveItem "Get" case builds its container prefab by calling SteinModuleManager.GetInstance().GetModule(44) and loading "AchieveGoodsItem" from it. The 44 is a magic number. The same pattern repeats across many item classes: 26, 60, 70, 72, 83, 109, 67, 12 and 63 show up in calls to GetModule, CallModule, GetOpennedUi, IsOpen and OpenUI. Elsewhere the code already uses XBModuleDefine.DefineAward.OP_OPEN_AWARD_PANEL, so module-specific constants live in XBModuleDefine already. The cleanest fix is to give each Define class a MODULE_ID and call that, not to build a separate enum or lookup table.

Here I swap 44 for XBModuleDefine.DefineAward.MODULE_ID, and I make the matching swaps in the sibling files. Each MODULE_ID has to equal the number it replaces, because a wrong value would load the wrong prefab or return null. UI ids like 25 or 12 remain literal for now. A check should assert DefineAward.MODULE_ID == 44 and that the award prefab still loads.